The first-answer beginner guide in the idiom game still reads and writes its "already shown" flag through the old static save-data access, which no longer exists. It should use the shared player save, so the guide shows once and stays dismissed after restarting.

Right now the answering flow checks `GameRecord.Role.BeginnerGuidFirstAnswer` as if `GameRecord` were a static holder, pulled in through the `com.bribevex.Common.FlashModeData` import. Player progress now lives in a `GameRecord` instance. It loads `Role.json` and `System.json` lazily and is reached through `ManagerMediator.GameRecord`, and `UnitySDKManager` hands back that same object. A bare `GameRecord.Role` in this file no longer refers to any live save. So I route both the check and the assignment through `ManagerMediator.GameRecord.Role` and drop the stale FlashModeData import. I could go through `UnitySDKManager`, but that adds a singleton hop to reach the same object.

The logic stays the same. The flag is set only when it is false, and `Model.SaveData()` runs only then. I still need to check that `SaveData` ends up calling `GameRecord.Save` on this same instance. A test should cover three things. A fresh save (the field defaults to false) sets the flag and saves once. A second entry skips the save. After `Load()` the flag reads back as true.